SetValue, which assigns a value along a dotted property path, crashes when an intermediate object on that path is null. It should instead report failure through its return value, the same way it already does when a property name is missing, so callers get a normal false result.

SetValue walks the path str from segment 1 and builds up arObj. For each intermediate segment it reads the property with info.GetValue(arObj[i - 1], null) and appends the result without checking it. Intermediates are only read, never created. So when one of them is null, that null becomes the target of the next step, and the following lookup or GetValue call on it probably throws. Today the method's only failure signal is false for a missing property name, and a null on the path falls outside that.

The fix is to check retObj right after GetValue and return false if it is null. That matches the existing contract: no exception, and properties set before that point stay set. I am not creating the missing object, because the summary says intermediates must already exist, and creating them would need type knowledge and constructors. I update the doc comment to name this second failure case. A test should give SetValue a path whose middle object is null and assert that it returns false without throwing. A second test should confirm that valid paths still assign the value.